Several component scenes still come up unfinished when the test harness builds them. The HUD screen and the scene-list item prefab lack the components their scripts need. The settings screen, the three-way question proxy and the student workflow are not tied to the workflow objects they stand in for. The scene-list scene has no list of scenes to show. The SQLite example's add/remove button has no label, so its test has to create one itself. Each of these scenes should build ready to use, as the other component scenes already do, so tests can use them directly.

The initializer already keeps three tables keyed by scene paths or scene names. The first maps a prefab path to the component types it needs, such as MissionItem with MissionItemLayout, or AvatarItem on the avatar grids' item prefabs. The second maps a scene object path to a workflow member path, such as "StudentWorkflow.avatarChangeScreen". The third maps a scene name to an action that fills in whatever data the scene's test script expects, using helpers like Sounds, Avatars and Buttons. A scene missing from these tables is built bare. The scenes named in the task are missing, so they are built bare. The fix is to add entries rather than invent a new mechanism.

For components, "ux_ScreenHUD/hudScreen" gets ScreenHUD_UI. "ux_AddingAll/list/itemPrefab" gets both ButtonWithOptionalIcon and GenericButton. The item prefab probably needs the generic button behaviour as well as the optional icon, and I should check that the order in the array matches what ButtonWithOptionalIcon expects when it wakes. For wiring, "ux_SettingsScreen/screen" goes to LoginWorkflow.settingsScreen, "ux_ThreeWayQ/proxy" goes to QuestionScreensWorkflow.laneSwitcherScreen, and "ux_StudentWorkflow/workflow" goes to AppWorkflowManager.studentWorkflowBuilder. I still need to confirm that each of these member paths resolves with the existing lookup.

The scene-list scene reads its sceneFile as a TestableItemList. I could hand-write the names, but that list would go stale whenever a component scene is added. Instead I'll build it with reflection. I take every type in the initializer's assembly whose name starts with "ux_" and which is a Component, sort the names, and turn each into "Assets/Scenes/<name>.unity". These go under a "scenes" JSON array inside one TestableItem titled "Scenes". There are some edge cases. The ordering makes the output deterministic. Types in other assemblies are left out. A ux_ script with no matching scene file would still appear, so the consumer probably has to tolerate a missing path. Nested types report only their short Name, which could produce odd paths, but that seems unlikely for these scripts.

For the SQLite example, the label that the test currently creates belongs in the initializer. A small Label helper creates a "Text" GameObject, parents it under the button with worldPositionStays false, and sets its text to "add". The setup table then calls it on addRemoveButton. Putting it here means every build of the scene gets the label, not only that one test.

The SQLite test then changes with it. It must stop creating its own Text and instead find the existing one with GetComponentInChildren on addRemoveButton. Otherwise the button would carry two labels, and the assertions could read the wrong one. I should also check that nothing else adds a Text to that button.

Tests should pin down several things. The SQLite test must keep passing with the label found rather than made, and that label must read "add" right after the build. A test on the AddingAll scene should check that sceneFile holds exactly one case. Its JSON "scenes" array should include "Assets/Scenes/ux_AddingAll.unity" and be sorted. Tests should also confirm that the HUD and item-prefab components are present once the scene is built, and that the three new wiring targets resolve without errors.